The finish spike trap can come back from draw mode at the wrong size. If draw mode begins before the trap has finished starting up, switching back to view mode does not restore its authored scale, so it may stay shrunk. It should always return to its authored size.

Today the trap subscribes to EnterDrawMode and EnterViewMode in Awake, but it only looks up GameLogic and records startScale in Start. startScale is recorded at the end of Start, after the spikes' initial state is set. A mode notification can probably arrive between Awake and Start. If EnterDrawMode comes first, its shrink may already be running or done when Start reads localScale. In that case startScale holds the shrunk size, and EnterViewMode later "restores" the trap to that tiny scale. The handlers may also use `game` before it is assigned.

I'll move the GameLogic lookup and the startScale capture into Awake, right after the observers register. That way both values exist before any handler can run, and the scale is read before anything changes it. The `if(!game)` warning stays in Start. Hole, Spikes, Checkpoint, Consumable and SpikeTrap have the same ordering problem, so they get the same move. A test should enter draw mode right after a level loads, return to view mode, and check that the trap's scale equals its authored scale.